When a lock authentication starts, the window first opens on the input-type screen instead of the lock verification screen. This happens both when the sensor is connected and when it is not. The user should land straight on the verify-lock dialog in both cases. When the sensor is missing, that dialog should also carry the "sensor not connected" message. The lock flow should then match the fingerprint flow, which opens on its verify dialog.

There are two branches in this lock path. In the connected branch, I generate m_strKey and m_strIV, call StartAuthenticationTransaction, pass InputTypeDialog to ShowAuthenticationDialogs, and then block in ShowDialog. In the not-connected branch, I set lintMessageID to MessageType.SensorNotConnected and again pass InputTypeDialog first. Right after that comes the four-argument overload with VerifyLockDialog, the message ID and AuthManager.AuthLock. So the message goes to one dialog while the first call selected another. I want the first call to select VerifyLockDialog too, mirroring the fingerprint flow, which now opens on VerifyDialog. I could drop the first call in the disconnected branch, but keeping both branches parallel to the fingerprint code is clearer.

The container's switch comment says that values other than Reading, VerifyDialog and TryAgainDialog add nothing and leave the form empty. So I still need to check how the single-int overload handles VerifyLockDialog, so the form isn't left blank. A test should pin down two cases. With the sensor connected, the verify-lock control should be visible. With the sensor disconnected, it should show the SensorNotConnected message under AuthLock.